The 24-bit and 32-bit RGB to planar YUV 4:4:4 copy routines each carry their own full copy of the same row and pixel loop. The only real difference between them is how far the source pointer advances per pixel. This duplication makes the conversion harder to maintain: any fix or tweak to the loop has to be made twice and can easily drift. I want both public entry points to keep their current signatures and output while sharing a single conversion path.

Right now CopyRgb24ToYuv444 and CopyRgb32ToYuv444 both walk the source buffer the same way. Per row they compute the Y, U and V destination row pointers from each plane's base and pitch, and per pixel they call RgbToYuv with s[2], s[1], s[0] and alpha 0xFF. The source pointer advances 3 bytes per pixel in one and 4 in the other. It is never reset or padded per row, so both assume a tightly packed source with no row stride. The 32-bit variant simply ignores the fourth byte.

I'll pull the loop into one private helper that takes the bytes-per-pixel as a parameter and steps s by it. Each public method becomes a one-line call passing 3 or 4. A generic pixel-format enum or separate delegate would be overkill for a single varying stride. Keeping it as a plain uint parameter also keeps pointer arithmetic identical to what exists. The packed-source assumption and the fixed 0xFF alpha stay exactly as they are, so behavior doesn't change.

Nothing outside these methods should need to change, since the public signatures are untouched. Callers probably don't care, but it's worth a quick look for anything relying on the 24-bit loop being separate. A test should convert small known 24-bit and 32-bit buffers with non-trivial pitches (pitch larger than width) and check the Y/U/V planes match the previous output byte for byte. It should also confirm padding bytes in destination rows are left untouched.